The order-entry printing tests each carry their own hand-written loop that polls a printer listener's output file until the expected text appears. The copies differ in small ways and some read the file before it exists. There should be one shared wait-for-printout helper that any test can use.

Today the printer listener test base has a protected instance method, Received. It sleeps 50 ms, reads m_File if it exists, and repeats until the done predicate holds or tries runs out. It is tied to m_File, so other test classes can't reuse it. In the order-entry tests, one copy calls File.ReadAllBytes without a File.Exists guard. Another copy wraps a poll inside a second sleep loop, and its counted-"(변경)" wait goes through printed(""), which returns at once.

I'll lift the loop into an internal static overload that takes the file path. The instance method will just pass m_File to it, so existing callers behave the same. That is simpler than having the other class inherit the base or copy the loop again. The order-entry tests then get a small EUC-KR wrapper that decodes the bytes and applies a string predicate. The last count check should wait on "주 문 서" instead of an empty string. The tests should still pass, and a missing file should mean waiting rather than throwing.